When a LogicPlayer has no asset assigned, opening the variables menu for a connector hits a null reference and the menu cannot be built. Players without an asset should simply be skipped, so the menu still lists the blackboards of every other source.

Two places break on the same condition. In the variables menu, when the object is an IControllerHost, the code reads graphAsset.LogicController.Blackboard right away to build the External menu entry. An unassigned player probably has a null LogicController, so that access throws. Later, in the loop over logicPlayerBase, a LogicPlayer's Asset is stored into logicProvideAsset and asset with no check, and any later use of either one fails. A player that has not been set up yet is a normal state while editing, so this has to be handled, not reported as an error.

The fix is a guard in each place. In the host branch I return true early; I take that to mean the object counts as handled with nothing to add. In the loop I use continue so the other players are still processed. I do not invent a placeholder entry, since there is no blackboard to list. A test should cover a mix of assigned and unassigned players and check that no exception is thrown and only the valid ones show up in the menu.